Code that holds an ISmpmDevice can reach its library map name but not the device's SMPM HES map. Other driver code needs the loaded map through the interface, without casting to the concrete SmpmDevice. The interface also carries two usings it no longer needs.

Today ISmpmDevice exposes only an internal LibMapName, plus the nested XmlMapDescription record. SmpmDevice keeps its loaded map in the private field _map of type SmpmHesMap, and nothing outside the class can reach it through the interface. Code in the driver that wants the map would have to depend on the concrete type. I want an internal Map property on the interface, typed as Map.SmpmHesMap. I qualify the type with its namespace segment because a bare name could be ambiguous next to a member also called Map. The property stays internal, like LibMapName, so it does not become public surface.

SmpmDevice then implements it explicitly and returns _map. Unlike LibMapName's explicit implementation, which throws NotImplementedException, this one must return the real field. _map may still be null before the map is loaded, so callers should probably expect that. While I'm in the file, I drop the unused Common.Exceptions and MeasureSet.Enums usings. A test should check that, after the map loads, the interface returns the same instance as the device's field.